The value planner ignores the search box. Whatever the user types, every item for the period is still drawn, so they cannot narrow a busy planner to what they are looking for. The planner should pass the current search text on to its items provider, so only matching items appear. It should also follow the library's move to the Renbetia theme and filters sidenav base, so row-filter components deriving from RenbetiaFiltersSidenavContentComponentBase can be plugged in. Without that, the planner cannot be used beside the already-migrated planner and chart components. The size of the secondary-color corner marker on items should be stated in one place.

Today the item-building loop in HexeValuePlanner calls ItemsProvider.GetItems(period) and nothing else. The search text the user enters never reaches the provider, so the rendered set depends only on the period and the row coordinates. The planner keeps the current search text in _currentSearchText, which it probably shares with the other planner variants, but this loop never reads it. That explains the complaint: the value planner keeps showing everything while searching.

The fix I want is to pass _currentSearchText.Get() as a second argument to GetItems, next to the period, and let the provider do the matching. I could filter the returned items in the planner by comparing the text against primary or secondary text. But the planner does not know which fields a given item type should match on. The provider already queries by period and is the natural place to apply a text predicate, possibly in the data source itself. So the provider contract needs that parameter. Every implementation of the items provider has to be updated, and that still needs a look across the project. Providers should treat a null or empty search as "no filter", so the planner looks the same as before when the box is blank.

The rest is the theme and filters migration that the neighbouring planner and chart components are going through. The generic constraint on TRowFiltersSidenavContentComponent moves from HexeFiltersSidenavContentComponentBase to RenbetiaFiltersSidenavContentComponentBase, matching the other planner's constraint. Otherwise the two could not be given the same sidenav component. Colour fallbacks move from HexeTheme.CURRENT to RenbetiaTheme.CURRENT. That covers the body text rgb used when an item has no foreground colour, GrayDark3 for the secondary text fill, and GrayDark4 for icons without their own colour. Since this is a straight swap of the palette source, the same palette entries stay in use.

I also want the side of the secondary-color triangle drawn in the bottom-left corner of an item held in one named field, _barWidth, set to 8 pixels. That way the drawing code has one place to read it, and changing the marker means editing one value. Where exactly it is consumed in the render path still needs checking.

Edge cases: _isClickableRowCache is cleared on configuration change, not on search. That looks correct, because the selection filter decides per row and search filters items, not rows. Still, a change of search text must trigger a fresh render or item rebuild, or the new text will have no visible effect. I need to confirm the search-changed path invalidates whatever caches the render items. Items without a RowIdentifier are still skipped, whatever the search.

A test should pin down three things. The provider receives the current search text for the period being rendered. A blank search yields the same items as before. An item with no foreground colour falls back to the Renbetia body text colour. A compile-level check that a Renbetia-based sidenav component satisfies the planner's generic constraint would also catch a constraint left unmigrated.